The file-verification loop in the launcher's main form is awkward to read. The loop index is named `fi`, which reads like a `FileInfo` variable. A real `FileInfo` is then named `fi2` just to avoid clashing with it. I want this loop tidied so the names say what they hold. Behaviour must stay the same: the same hash checks, the same progress updates, and the same status text cadence.

The loop walks `manifest.Files` with an integer index called `fi`. For each file it resolves the path under `ClientRoot`. If the file exists, it builds a `FileInfo` named `fi2` and compares its length with `f.Size`. Only when the sizes match does it hash the file. The index also drives `_progress.Value` and the status text, which is refreshed when the index modulo 40 is zero. Because `fi` is the conventional name for a `FileInfo`, a reader stumbles over it, and the `fi2` name exists only to dodge that collision.

The simplest fix is to rename the index to `i` and drop the `FileInfo` local entirely. It is used once, for `.Length`, so constructing it inline in the size comparison is clearer than renaming it. I could instead keep a well-named local such as `info`. But it has no second use, so inlining reads fine. Every use of the index has to change together: the element access, the progress fraction `(i + 1.0) / manifest.Files.Count`, the `% 40` check, and the `{i + 1}` counter text. Otherwise the build breaks.

There are no edge cases to add. Cancellation, the empty-list path and the byte totals do not change. A test would only need to confirm the same `toDownload` list, the same `totalBytes`, and the same progress values as before.